The grid paging tests for the e-invoice host component only check which record IDs come back on each page. They never check that the other cells in a paged row still render, so a page could lose its attachment link, such as the one to qr100.png, and the tests would still pass. I want the paging test to also confirm that a paged response still carries the attachment link as rendered markup, so a regression in how paged rows render gets caught.

Right now `Paging` posts the `EGRIDPAGING` event to `sobreeefacturaelectronicawchost` with the paging direction, `GRID_nFirstRecordOnPage` and `GRID_nEOF`. It keeps the answer only long enough to regex out the `W0002FECABID_n` spans and then throws the body away. So no test can see anything else a paged response contains, for example the attachment anchor ending in `/qr100.png">qr100.png</a>`. I don't want to copy the whole post string into the test, and I don't want to make `Paging` return a tuple and change every caller. Instead I'll pull the post into a small static `PagingBody(paging, firstRecord, eof)` that returns the raw body. `Paging` then runs its regex on that body, so its behaviour and its existing callers stay the same.

The new check goes in the existing paging fact. I'll use the `NEXT` from record 4 with `eof` 0 case, which already asserts it returns rows "1" and "2". That makes it a page I know has rows, and one where I'd expect the record carrying qr100.png to show up. That expectation is probably right given the fixture data, but it's worth a look at which record owns that attachment. The assertion should match the closing part of the anchor, the href ending and the link text, and not the full URL, because the host prefix may vary. This does send one more request per test run, which is acceptable for the extra coverage.